When the central server can't be reached, a failed connection is reported as an undefined exception and an error message gets queued. The daemon should instead keep pending inspections waiting through repeated failed ticks and send them once the server returns.

Today a connection failure surfaces as "EXCEPCION NO DEFINIDA, DESEA ENVIAR MENSAJE DE ERROR?" and leaves an error message in queueMessages. The cause is probably that the failure text only contains "ConnectFailure", which the Excepciones table does not map. I am adding that key so it maps to "No se pudo establecer conexion con el servidor", the same text as the existing "Unable to connect" entry. SincronizacionTests then asserts that friendly text and an empty queue. This is a known, recoverable condition, so it should not prompt the user to send an error report.

For the daemon, the job test should pin down the outage case, not just the happy path. With daemon.Interval at 100, I save Net.WebRequest.DefaultWebProxy and make the server unreachable by disposing a ServidorCentral. Waiting about a second covers more than three ticks. The guia should still be "W" at that point, not lost or marked failed. I then restore the proxy and enqueue the daemon message. Finally I assert the guia reaches "S" and that "TCLU" was saved.